Across the service, CResult outcomes are checked by comparing retType to the bare literal 0. One place compares it to a ResultType.Success name instead, and a helper builds a CResult from 0. Nothing in the code says that 0 means success. A reader can't tell what the checks mean, and if the return-type enumeration is ever renumbered, every one of them would go wrong without any error. The wanted outcome is that every success check in these handlers names the success value explicitly, with no change to when a handler bails out and calls SendResult.

In this file, each handler calls ExecuteStoredProc or ExecuteQuery and gets a Shared.Library.CResult. If result2.retType != 0 (or cr.retType in the contract-customer lookup), it calls SendResult and returns. The same pattern repeats in the time-summary-month handlers, including the _RTM variant, and in the inventory balance query. It also appears in HR_AcceptFinger, the accept and deny finger flows, the finger history, and uspar_GET_ContractCustomer. All of these rest on the unstated fact that the success member of the return type is 0.

The real need is consistency and readability. The literal tells a reader nothing. One neighbouring file already uses a named comparison, ResultType.Success, but the value passed into the CResult constructor in the helper file is a bare 0. So the codebase currently mixes two spellings for one idea. I'm settling on EReturnType.Success. It appears to be the actual enum type of retType: comparing an enum to the literal 0 compiles in C# only because 0 converts implicitly to any enum, which is why the bare checks have worked. Using the enum's own member makes the intent plain, and it will follow the member if the numbering ever changes.

I considered adding a helper on CResult, something like an IsSuccess property, and calling that everywhere. But CResult lives in Shared.Library, and I'd rather not widen a shared type for a naming cleanup. The direct enum comparison is also what the rest of the code will read like after this sweep. I also thought about leaving the ResultType.Success site alone. It should move to EReturnType.Success too, so that only one name is used for the concept.

Behaviour must stay identical. That holds only if EReturnType.Success really is 0, or whatever retType currently produces on success. I should confirm that in the enum's definition before touching anything. I also need the EReturnType name to resolve in this file. The surrounding code qualifies CResult as Shared.Library.CResult in places, so I have to check whether a using directive already brings the enum's namespace in, or whether the name must be qualified. In the accept and deny flows, result2 is reassigned from the query to the stored proc, and both checks get the same treatment. Inverted checks elsewhere, written as retType == 0 to mean success, need the equality form rather than a blind replace.

The same sweep has to cover the other handler files. That includes the menu lookup, the contract IS_0xx queries, the employee document and password update paths, and the login and GetEntity checks in the globals setup. The constants helper that builds new CResult(0, ...) also needs to pass the named value so producers and consumers agree. I'll search the project for any remaining retType comparisons against a digit or against ResultType.

For testing, the useful thing to pin down is that a CResult whose retType is the success value lets each handler continue. Any other value, such as an error from a stored proc, must trigger SendResult with that same result and an early return. A small unit check that EReturnType.Success equals the value the data layer returns on success would guard against future renumbering. Beyond that, a build with no enum-conversion warnings plus a smoke run of one handler per file should be enough.